The generated Fill(DataRow) methods in the Details base classes cast literal defaults that already have the right type, such as (Int32)0 and (Boolean)false, in their missing-column fallbacks. Some derived Details copy constructors also cast their argument to the base type they already are before passing it on. These casts do nothing and make the mapping code harder to read and review. I want them gone across the affected Details classes. Filling from a row, including one that lacks some columns, must give exactly the same field values as it does today.

For each column, Fill checks whether dataRow.Table.Columns holds it. If it does, the method reads dataRow[name]. If it does not, it falls back to a literal default, and the result goes through Convert.ToInt32, Convert.ToBoolean, Convert.ToString or Convert.ToDateTime. The int and bool defaults are written as (Int32)0 and (Boolean)false. Because the other branch of the conditional is dataRow[...], which is typed object, the whole expression is object either way. The literal 0 is already an Int32 and false is already a Boolean, so the casts change neither the type nor the value that gets boxed. Dropping them leaves the behaviour the same.

I'm only touching these casts. The string defaults ("") and the askdate line, which passes null to Convert.ToDateTime, have no redundant cast, so they stay as they are. I'm not restructuring the column-presence check or adding helpers. That would be a larger change to generated-style code for no benefit, and this is meant as pure cleanup. The album-style Details base has the same pattern in its Fill, so it gets the same edit. The Mry_businessactivityDetails copy constructor passes SrcObject to base with an explicit cast to Mry_businessactivityDetailsBase. That is an implicit upcast anyway, so the cast can go. Overload resolution for the base constructor probably doesn't change, but I should confirm the base has no other single-argument constructor that the argument could match differently. Other Details classes probably share the pattern and still need a look.

A test should fill each touched class from two rows. One row has every column populated, and the fields should match its values. The other row has a table missing the int and bool columns, and those fields should come out as 0 and false, the same as before. For the copy constructor, a copied instance should carry the source's field values.